The code that rewrites the Listen directive in httpd.conf stores whole directive lines in variables whose names say they hold a port. That misleads anyone reading or maintaining it. The names should say what the values really are, and the behaviour should stay exactly the same.

The code finds the first line of httpd.conf that starts with "Listen " and keeps the whole line in currPort. It then builds "Listen " plus the text box value into newPort. If no such line exists, the new line goes at the top of the file. Otherwise every occurrence of the old line is replaced with the new one. Neither variable ever holds just a port number; each holds a full directive line. A reader could easily think text.Replace(currPort, newPort) swaps bare numbers, which would be a very different and riskier operation.

I'm renaming them to currListenLine and newListenLine. I'm not reshaping the logic, for example by parsing out the port, because this is meant to be a readability change only. The empty-string check, the prepend branch and the replace-all branch stay as they are, and so does the comment describing them. Both variables are locals in this block, so nothing outside needs updating. Any test should show that files with and without a Listen line come out byte-for-byte the same as before the rename.